When a skill applies buffs, every buff in the skill's list attaches another buff-manager component to the target's role object. This happens on the single-target path and both multi-target paths. Roles collect duplicate managers during battle, and the new ones are initialized but never used. Buff application should go through the single manager each role already owns, so that state stays clean and predictable.

Today, in CSkillAnimation, each pass of the buff loops calls AddComponent<CBuffManager>() on the role's ObjRole and initializes the new component. The next line fetches a manager with GetComponent<CBuffManager>() and calls AddBuff on it. GetComponent returns the first CBuffManager on the object, so every buff goes to that first one. The freshly added managers pile up, initialized but holding no buffs. That happens once per buff per target on the single-target m_target path and on both item loops. I probably also need to look at whether those stray managers tick, update or hold references to the role, which could cause odd behaviour or a slow leak over a long battle.

The fix is to use GetComponent in all three places for the Initialization call as well, so the same manager is initialized and then receives AddBuff. I prefer this to keeping AddComponent with a cached reference, because that would still create one manager per buff and split buffs across them. This depends on every role already carrying a CBuffManager when it is created. I need to confirm that in the role setup code, or GetComponent will return null and throw here. It is also worth checking that calling Initialization again for each buff does not wipe buffs already added, since it now runs on the live manager. A test should apply a multi-buff skill to one target and to an area, then assert that each role has exactly one CBuffManager and that it holds all the buffs.